Tidy the launcher's update window code without changing what it does. A few comments there are long-winded for what they say: the one on closing during work, the one on the format of launcher.cfg, and the one on reusing an already complete file in the download folder. Resolving the server address also uses a temporary variable that is read only once. The wish is shorter comments and a more compact address lookup. The order of precedence stays the same: command-line argument first, then the saved value, then the default.

Right now, in the worker, `baseUrl` is built in two steps. First `salva` takes the last `base=` line from launcher.cfg, or null when the file is missing. Then `baseUrl` takes the first non-null of `Program.BaseArgumento`, `salva` and `Program.BASE_URL_PADRAO`. Nothing else reads `salva`, so I can fold that expression into the null-coalescing chain in place. I have to wrap the conditional in parentheses. Without them, `??` would bind into the ternary's condition and change which values are compared. With the parentheses the order of fallbacks stays exactly as it is.

There is one behavioral nuance to watch. Before, launcher.cfg is read even when an argument is given. After the change, `??` short-circuits, so the file is read only when `BaseArgumento` is null. The result is the same value. The difference is that a read error on the file no longer matters when an argument is present. That is probably harmless, and if anything it is preferable. A blank `base=` line still yields an empty string, not null, so that case stays unchanged.

The three comments just get shorter, and their meaning stays the same. Cancelling or closing stops the work, and the window closes only after it stops. The cfg file holds name=value lines, and base= is the server. A complete leftover file in the download folder is not downloaded again. The `FormClosing` handler and the `Confere` check stay untouched. A quick test should pin down the precedence: argument wins, then the saved line (the last one if there are several), then the default when the file is absent or has no base= line.